In the shop, the reward offers (Facebook share, like company page, subscribe) can pay more than once. A second tap on the same offer before the app goes to the background pays again. The subscribe offer opens nothing, so the app never leaves the foreground and its row never goes away. Each offer should pay exactly once, and a row whose offer opens nothing should disappear as soon as it pays.

As far as I can tell, the shop pays an offer on tap, saves its PlayerPrefs key (ponudaShare0, ponuda0) and makes the native call. The row itself probably goes only when the app comes back from the background. Until then the button stays live, so a second tap pays again. The subscribe offer has no native call, so there is no background trip and the row likely stays forever. I still need to check where the rows are hidden today. I don't want to tie the fix to hiding the button right away for every offer, because the share and like rows may be meant to stay until the user returns from Facebook. So I will guard the payout itself: once an offer's key is saved, a further tap does nothing. The subscribe offer leaves the app in front, so there I will hide its row straight away after it pays.

The tests should tap FaceBookShareDugme twice and still expect only koini + 50, with the key and the RazneFunkcije share call present. They should tap LikeCompanyDugme twice and expect dijamanti + 5. Then they should tap SubscribeDugme once and expect dijamanti + 10 in total. SubscribeDugme should then be gone, while LikePageDugme is still active, so hiding one row must not hide its neighbours.